Every passport request (login, register, SMS code, auto-login, real-name check, order creation, password change, QR code, phone binding, config, player state and the rest) looks up an empty address, so none of them reaches a server and the sign-in and account flows cannot work. Each request kind should go to its own path under "passport/" on the maker's service, whose base address comes from the existing XG_SERVICE_URL setting. A deployment can then point the whole passport at its own backend by changing that one setting, with no per-endpoint edits.

Today `s_ServerUrls` maps each request sign from 0 to 19 to an empty string. The controllers that go through `PassportNetController.Request` resolve their address with `BaseRequestUrl.GetURL(urlSign)` and build the query on top of it, so every call ends up with no host and no path. The table already fixes which number means which operation, so the only thing missing is the address each entry should carry.

I'll add one private static helper that joins `ZALRARIX.ServiceSettings.BaseUrl`, the fixed segment "passport/" and the endpoint name, and fill every entry through it: login, register, sendMsg, isExitPassport, autoLogin, verifyCardId, createOrder, forgetPassword, changePassword, createQrCode, bindPhone, jx3Login, bindExistAccount, config, sendSmsCapture, smsLogin, updateCaptcha, getPlayerState, gameLoginLogout and ssgTokenLogin. I prefer this to writing twenty full literal URLs, because the base then lives in one place and follows the XG_SERVICE_URL setting. The numeric keys and the order of the entries stay as they are, so callers that use constants such as `URL_AUTOLOGIN` or `URL_SMS_LOGIN` need no change.

A few things need a look. The dictionary is a static initializer, so the base URL is read once, when the type initializes. The setting has to be loaded by then, and a later change to it won't reach the table. The join adds no separator before "passport/", so `BaseUrl` probably has to end with a slash; I need to check how `ServiceSettings` normalizes it. The QR status lookup adds "/status?qrCode=" to the createQrCode address, and that should still produce a valid path. A test should pin `GetURL` for several signs, for example 0 giving the base plus "passport/login" and 19 giving the base plus "passport/ssgTokenLogin", and check that no entry is left empty.